Two problems show up in the user lists. When a list the app has already cached ("Просмотренные", "Посетители", "Люди рядом", "Самые популярные", "Самые красивые", search, online) is opened again and scrolled for more, users already on screen can appear a second time. Separately, "Самые красивые" and "Самые популярные" drop people whenever the server returns more girls than guys, or the reverse. Reopened lists should show each user once when scrolled. The top lists should show every girl and guy from the server's first page, however uneven the split. Both need tests.

Right now a cached list is put on screen as it is and, except for the online list, the method returns. For the search, intersections, top and online lists, `repeatedIds` does not hold the ids already shown. For the online list, its own comment says paging restarts at page 0. In the top lists, `reparent` clears `loadedUsers` and `repeatedIds` but leaves `currentPage` alone. So the next page request can return people who are already in the list, and nothing stops them from being added again. The top lists have a second bug. The Girls and Guys arrays are interleaved in pairs, and the loop runs `Math.Min(...) * 2` steps. With 3 girls and 5 guys, guys 2 to 4 are never shown.

For the cached branches, I want paging to continue after the cached data instead of starting over. I seed `repeatedIds` with the cached ids and set `currentPage` from the cached count. Search and intersections use full pages of 20, and online uses its `PageSize`. The top lists get up to 10 guys and 10 girls per page, so the page count comes from the larger of the two gender counts divided by 10. I could leave `currentPage` at 0 and rely only on the seeded ids. That would filter duplicates, but the app would fetch pages it already has and the user would scroll through empty loads. Clearing the cache on reopen would also work, but it throws away the reason for caching. Using integer division means a partial last page is fetched again. The seeded ids keep its users from being added twice. An empty cache still gives page 0.

For the interleave, the loop should run four steps for every two entries of the longer array: `(Max + 1) / 2 * 4`. With 3 girls and 5 guys that is 12 steps, giving Girls 0, Girls 1, Guys 0, Guys 1, Girls 2, Guys 2, Guys 3, Guys 4. The index `(i/4)*2 + i%2` now runs past the end of the shorter array. I still need to check that the loop body skips any index at or beyond `respons.Count`. If it does not, I have to add that guard. I should also update the comments that describe the old loop length and the old restart-at-0 behaviour.

In the tests, I turn the reopen check into a local helper that takes the function which opens the grid. Then I run it for Алия's four lists, now including "Люди рядом", and for Мария's online list. Мария is used because her online list contains Алия, so it is not empty. The helper asserts that the ids are distinct after scrolling. I loosen the waits from `Any(u => u.Id != 0)` to `Any()`. I think any item on screen is enough to move on, since the checks that follow compare ids directly. This is worth confirming against how the grid fills.

The new top-list test is meant to pin down completeness, not order. Диляра signs in first and opens "Самые популярные". After that, Мария's lists are fetched anew rather than coming from Диляра's session. For each of the two titles, the test takes the server's page 0 from `GetBeautyUsersAsync` and `GetPopularUsersAsync`. It collects the Girls and Guys ids and sorts them. It waits until the grid holds at least that many items, then asserts that the grid's sorted ids are equal to them. Equality, not containment, also catches duplicates or anything extra.